Saving a project as a template is broken. The project is written with the DataContract serializer, but DoNextCmd reads a template's project with the Newtonsoft provider, so a new template's project can't be loaded. Both should read and write the same format, so a saved project round-trips as a template.

Today SerializerFactory gives two different writers. DataContract uses DataContractSerializer and writes XML. Newtonsoft uses Json.NET with TypeNameHandling.Auto. SaveProjectCore writes projects with DataContract. When such a project becomes a template's project, DoNextCmd deserializes it with Newtonsoft, and that reader fails on the XML. I could switch every reader to DataContract, but template projects are already Newtonsoft JSON. Json.NET also honours [DataContract] and [DataMember]. So I'll make DataContract fall through to the Newtonsoft case, keep the enum value, and update its doc comment. That also drops the System.Runtime.Serialization using.

After that, the two enum values give the same serializer. Project_RoundTripsWithItsSubclasses no longer needs to be a theory over both values. It becomes a Fact with Newtonsoft only. The template-save test should write the project as SaveProjectCore does and read it back with Newtonsoft, checking the clip IDs and not just that the file exists. Existing on-disk DataContract XML files probably need a look.